In DestroyInStyle's dismembering routine, the collection of child transforms is named just `array`, which says nothing about what it holds, and a redundant cast clutters the GoTo removal. Clean it up so the loop reads clearly, with no change in behaviour.

The method first collects every child of `tr` into a UnityScript.Lang.Array. It does this because reparenting the children inside the loop would shift childCount and the indices. When `demembreTransformAvec` is set and `tr` is the root, it also pushes the root transform itself and destroys its GoTo component. Then it walks the collection, deactivating "Effect_" objects and handling the other parts. The local is called `array`, which only repeats its type, so I'm renaming it to `parts`. That matches the `part` loop variable and reads as "the pieces being knocked off". The `(UnityEngine.Object)` cast on `GetComponent(typeof(GoTo))` is redundant, since GetComponent already returns a Component and Destroy accepts it, so it can go.

This is the same kind of tidying as the renames and dropped `as` casts elsewhere. No logic moves. The collect-then-iterate order, the root push and the GoTo check all stay as they are. A test should confirm that after dismembering the root, every child plus the root is processed, Effect_ children end up inactive, and GoTo is gone.